A couple of API methods assign a value to a local variable and then return that variable on the next statement. The extra locals add nothing and clutter the code. The methods should return their values directly, with identical behaviour and output.

In the method that builds a `parameters` dictionary containing "GroupId", the code calls `src.GetData(null, null, null, parameters)`, stores the result in `data`, and then returns `data`. The save method that follows has the same shape: it builds a `ConnectorSaveResult` from `connectorInfo.Id`, `connectorInfo.Title` and `connectorInfo.Data.WithShowSecureData(false).WithGroupedCustomData()`, puts it in `result`, and returns `result`. Neither local is read again, logged or changed, so both are only an indirection. I am only collapsing each one into a direct return. The argument order, the initializer and the call chain stay exactly as they are.

This is purely cosmetic. Evaluation order and return values do not change, and the WebMethod attributes, response types and access levels are untouched. I won't restructure anything else. Existing tests for these endpoints should still pass unchanged. If I add anything, it would be a check that the save result keeps the same entryId, entryName and model mapping.